When a company owner creates users, the limit on users in the contracted plan is not enforced correctly. The check does not count the users the company actually has, so a company can probably go past its plan's capacity. The existing test hides this because it uses a one-user plan, where the owner alone already fills the quota. The limit should count every active user linked to the company. Creating users should succeed up to the plan's capacity and be refused with the capacity message after that.

In CreateUserEmpresa the capacity check compares EmpresaUserLogeado.Count() against tipoplanes.CantUsuarios. That collection is built around the logged-in user, not the company as a whole, so it probably reflects only the owner's own link(s). The test CreateUserEmpresa_no_crea_un_usuario_mas_de_los_que_da_el_plan passes anyway. It builds a company with a plan of CantUsuarios 1, so the owner's single link already meets the limit, and the test never checks that users the owner has already created count at all. I am changing the condition to count the active UsuariosxEmpresas rows whose IdEmpresa matches PlanContratado.IdEmpresa. That measures the company's real headcount, and it leaves out inactive links so deactivated users free up room.

The test needs a plan larger than one so the difference shows. It seeds a TipoPlanes named "Plan Dos" with CantUsuarios 2 directly through BaseDatos.Contexto() and hands its IdTipoPlan to Identidad.EmpresaConPlan. The discard of Identidad.Correos at the start is unclear. It probably forces shared setup to run before the database is touched directly. A local helper builds the RegisterNewUserViewModel for each cedula, with a distinct email per user.

The test should pin the full sequence. The first creation, using its own controller instance so its TempData stays separate, succeeds with "Se registro correctamente". The company now has the owner plus one user. The second creation redirects to CreateUser, and its notification contains "(PLAN DOS), tiene una capacidad de 2 usuario(s)". The user "0911111111_Vendedor" must not exist afterwards. With the old check, the second creation would probably have gone through.